The tablet's quests and challenges screens cannot be exercised from the test host at the moment. A quest card has no working looks for active, locked or waiting for a new quest, so tapping a card does not select its quest. A cuisine objective has no icon model to picture. The challenges screen has no daily challenge, which means no recipe rows, no way to cook one, and no in-progress, to-collect or collected reward. These two screens should open, list what the services hold, and respond to taps, so that tests can cover them the way they cover the other windows.

The host scene setup registers placeholder resources and fills in UI parts that the game expects to find. Just before my insertion point it adds location reporters, and just after it registers the avatar model. The quest card template at QuestsTabletWindow/questGuis/itemTemplate still has a single "guiStates0" child, so QuestGUI has nothing meaningful in its guiStates. The ChallengesTabletWindow has no daily challenge parts at all. Cuisine objectives probably load "Gameplay/Cuisines/CuisineIcon" from Resources, and the cuisine collection's asset holds a cuisineIconPrefab that is empty here.

For the icon, I follow the pattern the avatar model uses. I register a blank GameObject under that resource path and set it on Cuisine.Values through SceneBuilder.Set. For the quest card, I destroy the stale guiStates0 child immediately, because a deferred destroy would leave it around while the card gets cloned. Then I add one RectTransform child per state (Active, Locked, Refresh), each with its QuestGUIState type added by name. I fill each one two levels deep so its serialized references resolve, and I assign the array to QuestGUI.guiStates in the same order.

The challenges screen needs DailyChallengeGUI plus the three reward states. The order matters because DailyChallengeStateComplete takes a gameChallengeStateCollected reference. So I create the Collected state first, hand it to Complete when Complete is added, and only fill Collected after that. That way its reference is a real object and not whatever Fill would make. When everything exists, I run InstancesFromPrefabs over each child of the challenges window so that nested prefab references become instances. Whether that is also needed for the quest card states is something I still need to check.

The tests should pin down the behaviour. On the quests screen, tapping BlockQuests from home focuses the quests window and shows the first quest's title. It also shows as many ObjectiveGUIs as that quest has requirements, and creates one QuestGUIStateActive for each quest whose state is Active. Tapping the second active card then changes SelectedQuest and the title. On the challenges screen, the DailyChallengeItemGUI recipe names should match the daily challenge's recipes in order, and InProgress should be active. Tapping a row's cookButton should focus RecipeDetails. The locked cards are the edge case: they must not count as active cards.